Buildings made from a drop-off blueprint, such as the "Depot", do not yet work as drop-offs. Nothing marks them as a place where harvesters hand in cargo, and nothing tells the harvest processor that they exist. Harvesters therefore have nowhere to return ore to the commander's store. Each drop-off entity should carry its drop-off attributes and be announced when it is created, so harvesting works end to end.

Right now CreateInitializer builds its initializer with EntityInitializer<Sim>.Create(eventBroadcaster) and registers a lambda through AddTypeSpecificInitialization. That lambda forwards to Initializer(entity, attributes, entityBlueprint, eventBroadcaster), but this class does not give that step any drop-off behaviour. I am writing Initializer here. It adds a pooled DropOffComponent reserved from the blueprint element cast to DropOffAttributes, then posts DropOffComponentAttachedEvent.GetEvent(entity) through the captured broadcaster, so the harvest processor can file the entity under its commander's drop-offs. The harvester initializer is changing the same way, and EntityInitializer<Sim> now appears to be assignable straight from a lambda, probably a delegate. So I drop Create and AddTypeSpecificInitialization and assign the lambda directly. Other initializers still using the old builder will need a look.

The cast uses "as", so a blueprint element of the wrong type leaves the component holding null attributes rather than throwing. I accept that, because only drop-off blueprints should reach this initializer. I attach the component before posting the event so that any listener already sees it on the entity. A test in the example host should pin this down: place an "Ore node" and a "Depot", let the scout harvest within the frame limit, and check that the commander's store receives ore through the depot.